The emulated T2S node no longer builds now that the real T2S node classes and device info live in their new places. The node constructor now asks for the global context, and the per-phase and per-module object entries have new names. The system emulator also still points at an old namespace for the emulated nodes. I want emulation to compile again and to show exactly the same emulated T2S figures as before: output voltage, current, power, ratios, module counts and per-module data. Right now an emulated site with a T2S cannot be started at all.

The emulated T2S marks its device info as emulated and builds a `NodeT2S` from it, so the node never tries to reach real hardware. It then seeds the node's object dictionary entries with `EmulValue`. For output phase 0 it sets voltage, current (power divided by voltage), AC power in W and VA, 50 Hz, ratios, module counts, and installed and available power scaled by `_numberOfModule`. For each module it sets serial number, software version, phase and AC/DC group. Today it imports `NodeT2S` and the device info type from the old device namespaces (`ZalmeMex.Devices.CanOpen`, `...Gardera`, `...Landatra.Hmi`). It also calls a two-argument constructor and uses member names that the relocated node classes no longer have.

The node types now live in `ZalmeMex.CanOpen.Nodes`, and the device info class is `ZalmeMex.Inventory.DeviceInfoCanOpenNode`. I will import the new node namespace and drop the stale usings, including the emulator communication, products and path ones that nothing here needs any more. I also want to keep writing `DeviceInfoCanNode` in the casts. So I will alias that name to the inventory type instead of renaming every use, which keeps the edit small and the casts readable. The constructor now takes the globals first, so I pass `this.CompasGlobals`. I am fairly sure the emulated node base exposes it, but that needs a check.

The phase-info members now carry a phase prefix, such as `OdPhase1WVout`, `OdPhase1IPinAcw` and `OdPhase1BNbInvSeen`. I will rename each call one to one and keep the values and casts exactly as they are. Two renames change case: `OdIPinDc` becomes `OdPhase1IPinDC`, and the module's `OdLiveModule01BGroupAc` becomes `OdLiveModule01BGroupAC`. Those are easy to miss, so I will look at them on their own. I could have added compatibility aliases on the node classes, but that would keep two names for every entry on the real node just to spare the emulator. Renaming here is cleaner.

The emulator also sets the DC input group's voltage. The relocated `T2SLiveDCInGroup` only has `OdLiveDCGroup01LPinDC` and `OdLiveDCGroup01WIinDC`, so that member must exist there as an `OdEntFloat`. I have nothing telling me where the voltage sits in the group's record. So I will create the entry locally and not add it to the group's dictionary or link it, so it cannot collide with a real subindex. It will hold only what the emulator puts in it. The system emulator's using must also change from `ZalmeMex.Emulation.Nodes` to `ZalmeMex.Features.Emulation.Nodes`, which is where this class's namespace already is.

Some edge cases stay the same. `EmuAcOutVoltage` must not be zero, because it divides the output power, and I am not changing those constants. The casts to `uint` on powers and module counts stay, so the entries still receive the same types. Redundancy and the Mo/Ko/Nt inverter counts stay at 0, and Seen and Ok stay equal to the module count. Each module's serial number is still `0x9e + i * 3`.

A test should build an emulated T2S with a known module count, for example 3, and read the entries back. Phase 0 should show 3000 W installed and available and 3150 VA, as the existing comment says. The configured, seen and OK inverter counts should equal 3, and frequency should be 50. Current should equal power divided by voltage. Each module should report its expected serial, phase 1, and AC and DC group 1. It should also check that constructing the node with the globals does not touch any real CAN hardware.